The shared types this text-handling class relies on have names that say nothing about what they are: the 2D size type, the static string helper class, and the filled text style type. Anyone reading or calling the measuring methods, the capability-check method or the paragraph-splitting code has to chase each name to learn what it means. The same names appear across the codebase, including combo box, spelling dialog and paste code. I want these types referred to by descriptive names everywhere, with no change in behaviour, so the code can be read and reviewed without guessing.

This class leans on three types with opaque names. Its measuring methods, y17P(width, options) and g175(options), return lMNp.XMN2, which is plainly a width/height pair, since elsewhere it is built as new XMN2(0d, 0d) or XMN2(100, 20). The string helpers IVX3, SVXl, pVXR and cVXG all live on EVXj.NVXT. The capability check C17R takes an iO8F.LO8L as its style. None of these names tells a reader anything. The behaviour around them is fine: splitting text on '\n' into V1k9 paragraphs, rewriting link markup with SVXl, and setting Text so that every paragraph takes the first run's style. Only the naming is the problem.

The rename runs through the whole project, so this file has to follow. XMN2 becomes Size2D in a top-level Geometry namespace, NVXT becomes StringExtensions, and LO8L becomes FilledTextStyle. Other files are moving the same way: the combo box's ZeroSize field and the table paste code now use global::Geometry.Size2D, and the spelling dialog calls EVXj.StringExtensions.IsNotNullOrEmpty. Only the class names change here. The helper method names on StringExtensions that this file uses (IVX3, SVXl, pVXR, cVXG) stay as they are, so every call site just swaps the class qualifier.

For the size type I would rather not add a bare "using Geometry;". There is also a Quaratia.Geometry namespace, which holds Vector2D, and from inside a namespace a plain "Geometry" could bind to the wrong one or become ambiguous. That is probably why other files write global::Geometry.Size2D in full. Writing that at every use in this file would add noise to two method signatures, so I'll add a single alias, Size2D = global::Geometry.Size2D, in place of the old using lMNp. That keeps the signatures short and pins the lookup to the root namespace. The other two renames are already namespace-qualified at each use (EVXj. and iO8F.), so they are simple substitutions.

Dropping using lMNp is only correct if XMN2 was the only thing this file took from that namespace. I still need to confirm that with a build rather than assume it. If something else resolves through lMNp, the import has to stay next to the alias. I also need to check whether the value returned by B12G.C123.g12o(...).SOfO and jOfA is already typed as Size2D after the rename, so that y17P and g175 return it with no conversion.

Callers of y17P, g175 and C17R outside this file will see the new type names in the signatures. If the renamed types were made consistently across the project, no call site should need more than a type-name update. The remaining files in the rename still need a look to make sure nothing refers to the old names.

Since nothing is meant to change behaviour, the test should pin down that behaviour. Converting an empty string should still give exactly one empty paragraph. Multi-line text should give one paragraph per line. Setting Text should still apply the first run's style to every paragraph. The link-rewriting path through SVXl and the measured sizes from y17P and g175 should match what they were before. The main guard is a clean compile of the whole project.